The code-behind for the products view refers to the same view model under two odd, unclear local names: `vsvm` in some handlers and `vsvmvm` in the export menu handlers. Neither name says what it holds, and the mismatch makes the near-identical handlers harder to read, compare and maintain. I want every handler in this view to refer to its `ShowProductsViewModel` by one short, consistent name that reads naturally. Behaviour must not change: double-click loading, row-edit saving, bulk picture revision and the CSV, HTML, RTF and PDF exports should all work exactly as before.

Each of the handlers below follows the same pattern. It casts `DataContext` to `ShowProductsViewModel` and returns early when the cast yields null. It then works through that local. The handlers are `dgProducts_MouseDoubleClick`, the row-edit-ending handler, `btnBulkRevisePicturesOfSelectedProduct_Click`, and the four `MenuItemExportAs…_Click` handlers. The first three call the local `vsvm` and the export handlers call it `vsvmvm`. It is unclear what either abbreviation was meant to stand for. The doubled "vm" in the second looks like a slip. The result is that a reader scanning the file sees two different names for the same thing and has to check whether they differ.

The fix is purely a naming one. I rename the local to `vm` in every one of these handlers. That name is short, matches the convention of calling a view model "vm", and is the same in every handler. I'll keep it a local-variable rename and leave the structure alone. The handlers are clearly copy-paste siblings, and the export ones differ only in format name, file extension and the `GridUtil` call. Folding them into a shared helper or a property that returns the cast view model would also remove the duplication. But that changes control flow and the order of when `Message` is set, and it belongs in its own change. A rename that a compiler fully checks is much easier to review than a refactor mixed with it.

No edge case changes, because no expression changes. The null checks stay as they are: an early `return` in the double-click, edit and bulk handlers, and `e.Handled = true` before returning in the export handlers. The edit handler still bails out first when `e.EditAction` is `Cancel`. The export handlers still set the "Please stand by..." info message before exporting and the "file created as" message after `Process.Start`. As the existing comment says, a throw leaves the stand-by message in place. I'm not touching that here.

One spot stays untouched. Inside the bulk-revise handler, the branch for no selected products still sets `Message` through a fresh `(DataContext as ShowProductsViewModel)` cast rather than through the local. It behaves the same because the local is already known to be non-null at that point. Routing it through `vm` would be a natural follow-up, but it isn't part of a pure rename, so I'm leaving it.

No other files change alongside this one. The same kind of local rename could later be applied to sibling views, so the whole view layer settles on one name. I still need to check them for the same pattern and make sure none of them reuses `vm` for something else in a scope where the rename would shadow or clash. In this file, each handler declares the local once at the top of its own method, so there is no clash.

No automated test can tell the old name from the new one; the compiler is the real check here. A build with no new warnings confirms every reference was updated, since a missed `vsvm` or `vsvmvm` would fail to compile. Beyond that, a quick manual pass is enough. Double-click a product row to load it into the editor, edit and commit a cell, trigger bulk picture revision with and without a selection, and run each export, watching the status messages and that the file opens. That pins down that behaviour is unchanged.